When a named client is requested with a per-name timeout, that timeout is ignored while the default client creator is in use, and the client gets DefaultClientTimeout instead. Named clients should always carry the timeout they were asked for, whatever creator builds them.

Right now CreateNewClient returns ClientCreator?.Invoke() and only falls back to CreateDefaultClient(timeout) when the creator is null or returns null. The default ClientCreator is a lambda that calls CreateDefaultClient(DefaultClientTimeout). So in the normal configuration the timeout argument never reaches the client, and the existing comments even note this. I could make the creator accept a timeout, but ClientCreator is a public Func<HttpClient> property. Changing its signature would break callers who assign their own creators. The simpler fix is to keep building the client as now and then set client.Timeout = timeout before returning it. That also matches what the comment calls the factory path.

One edge case is a custom creator that sets its own timeout. That timeout now gets overwritten for named clients, which is the intended behavior. Setting Timeout on a freshly created HttpClient that has not sent anything yet should be allowed. Clients passed in through RegisterHttpClient or SetClient do not go through CreateNewClient, so their timeouts stay as the caller set them. The comment on ClientCreator also needs updating. A test should show that GetNamedClient("stub-timed", TimeSpan.FromSeconds(5)) returns a client whose Timeout is five seconds.